The operator-discovery code names its list of found types `subordinates`, which says nothing about what the list holds. Several other spots in the codebase use similarly vague or misleading local names. Readers should be able to tell from the names alone what each variable contains.

Right now the loader calls ClassFinder.FindAllDescendants(typeof(Operator), out subordinates). It then walks the first `count` entries, keeps those that are not abstract and are sealed, and instantiates each one as an Operator, skipping nulls. The name `subordinates` hides the fact that these are candidate operator types. I'm renaming it to `operatorTypes`. Nothing else changes: the loop bounds, the IsAbstract/IsSealed filter and the null check stay as they are.

This belongs to a wider naming cleanup. `ls1`/`ls2` become `prms`/`args`, and the `mismatch`/`condition` out parameters of TypesCompatible become `expected`/`got`. I also correct a caller comment that had the order backwards: the first out value is the required type and the second is the actual one. Because all of this is local or parameter renaming, behaviour should be identical. Existing tests that check operators load and type mismatches report correctly should pass unchanged. It's also worth confirming that no caller passes those out parameters by name.